The `GetAttribute<T>` extension on `PropertyInfo` is confusing to read. Its parameter is called `type` although it is a property, and its local is plural although it holds one attribute. I want clearer naming with no change in behaviour, so the helper is easier to maintain.

Today `GetAttribute<T>` takes a fully qualified `System.Reflection.PropertyInfo` named `type`. It casts the first match from `GetCustomAttributes(typeof(T))` into a variable called `newAttributes`. If that is null, it falls back to `Activator.CreateInstance<T>()`. Both names mislead: the argument is a property, not a type, and the variable holds at most one attribute. I will rename them to `property` and `attribute` and shorten the parameter type to `PropertyInfo`. The one-argument `GetCustomAttributes(Type)` overload is probably the extension from `System.Reflection`, so that namespace is likely already imported, but I will confirm before dropping the qualifier.

The logic stays exactly as it is. An attribute that is present is returned. When it is absent, a fresh default instance comes back. A `T` without a parameterless constructor still throws from `Activator`. Callers that use extension syntax are unaffected. I still need to check for any static call that passes the `type` parameter by name. Existing tests, if any, should keep pinning both the present-attribute and missing-attribute paths.